The test helper that answers modal dialogs waits one extra timer tick after it first sees a matching form before acting on it. This makes every dialog-answering test slower. Tests should respond to a fitting shown dialog as soon as it is found.

Answer starts a 50 ms Timer. On each tick it scans Application.OpenForms for a visible form that fits, but it only records that form in a captured variable named seen. The real action waits for the next tick, where the timer is disposed and act runs on the remembered form. The comment says this delay exists because Mono pumps events before a dialog's modal loop starts. I am removing that workaround. The tick will dispose the timer and call act on the first visible fitting form straight away, then leave the loop. That removes one interval of latency per dialog and drops the captured seen variable.

Disposing before act matters, because act probably closes the dialog and pumps messages, and another tick must not fire a second time. Exit For keeps the helper acting once even if several forms fit. The risk is the case the comment described: acting before the modal loop is running. Whether that still matters on the platforms these tests run on needs a check. A test should confirm that a modal dialog opened by the code under test is answered exactly once and that the waiting code then resumes.